When the indicators for a ration's second phase are computed, they know nothing about the production unit (atelier), and nothing about the first phase's economic results or fattening period. Second-phase indicators therefore cannot take the whole two-phase feeding into account. They need this context to be correct.

The method in Ration builds a dtoIndicateurs from the current step's data. It fills the nutrient lists from donnees, and the current ration nutrients from ListeNutrimentsEnCours, then returns it. The DTO has no field for the workshop code. It also has no field for anything from a parent ration. So when this ration is the second phase of a two-phase ration, the indicator calculations cannot reach the first phase's economic indicators or its fattening criteria. I am adding codeAtelier, ListeIndicateursEconomiquesPremierePhase and CriteresEngraissementPremierePhase to dtoIndicateurs and filling them here.

codeAtelier comes from ProductionX.Code_atelier. The first-phase data comes from RationParent. I take its EtapeEnCours.Donnees.IndicateursEconomiquesDonneesViewModel.ListeIndicateursEconomiques and its PeriodeEngraissementViewModel. I set these only when RationParent is not Nothing, so single-phase rations leave them Nothing. Consumers must handle that case, which still needs a look. A parent could exist but have no current step or view model, and this would throw. I'll check whether that can happen. A test should check that a second-phase ration carries its parent's values, and that a first-phase ration leaves them Nothing.